Once a LORRAZO takeoff has been set up in an Estimate Quote, the bid board has no way to record that, and no way to record it being taken back out with Undo. The ready pack's appliedRevision should follow both steps, and the delivery should disappear after Undo.

The board already keeps a ready pack for a bid. The existing test shows bb.readyPack returning the pack, a revision string, and appliedRevision as null. There is no API call that lets the Estimate Quote tell the board it applied the takeoff, or that Undo reverted it. So I am adding a "bb.applied" route that takes an id and an applied flag. It calls NeedBoardEdit, passes the change to Board.MarkApplied along with BbMe, and returns Board.One. I am keeping it to one route with a boolean instead of two separate calls, because Undo is the same action reversed.

I will extend the ready-pack test to check the whole cycle. After applied=true, appliedRevision becomes a string. After applied=false, bb.readyPack itself returns null, not just a null appliedRevision, because the delivery is withdrawn along with it. MarkApplied is probably where that clearing happens, and I still need to confirm it drops the pack rather than only resetting the revision.